When a bot respawns with a given name, that name is currently written into the shared bot settings. Later bots that draw the same entry come out with the same name, including in a second match in the same launch. Bots should get distinct names, and the shared settings should keep their original names.

In bl_GameManager, when a bot gets a given aiName, the code assigns botInfo.Name = aiName. botInfo is the shared BotSettingsData entry itself, so the assignment mutates the list in PlayFabStore.BotSettings. Any later bot that draws that entry inherits the name. Over a match, and across matches in one launch, the pool of distinct names shrinks. I could restore the names after each match instead. It is simpler and more robust to never mutate the shared entry: build a new BotsData that carries aiName and the entry's CustomizationSet. I need to check whether BotsData has other fields that should also be copied.

The test extends the existing flow into a second match in the same launch. After returning to Main, it asserts that the shared BotSettings.Bots still hold 10 distinct names. It then starts another battle, deploys, and asserts that the game manager's Bots have 7 distinct names, so the respawn bug cannot leak into the second room.